The buddha power unleash flow in SculptureManager checks and starts tutorial step 3 using a bare integer, so nobody reading the code can tell which tutorial it means. The literal `3` appears twice in two separate places and can easily drift out of step. The code should refer to that tutorial by a meaningful name, with no change to when it shows.

Right now SculptureManager shows the unleash button in two situations. One is debug-visible mode, where it also checks `UserData.isTutorialShowed[2]`. The other is when an ad movie is available. In both, it checks `UserData.isTutorialShowed[3]` and then calls `StartTutorial(3)`. The number 3 means "the next-buddha-step tutorial", but only the comments hint at that. The same cleanup is going on in other managers, where muscle IDs, ending IDs and stage object indices are being replaced with enum members. So I will use `TutorialManager.TUTO.NEXT_BUDDHA_STEP`, cast to int, both for indexing `isTutorialShowed` and for the argument to `StartTutorial`. That enum member probably needs to be declared in TutorialManager with the value 3 if it is not there yet. The cast is needed because both the array index and the method parameter are ints.

I will leave the `isTutorialShowed[2]` check as it is here, because I am not sure which enum member matches index 2, and that can be done later. Behaviour has to stay identical. A test should confirm that `(int)TUTO.NEXT_BUDDHA_STEP == 3`, and that the tutorial still starts exactly once in each path when it has not been shown.